In the Zenvatec pending-order picker, a user opens an order's lines by double-clicking it in the order list and ticks the lines to bring across. If they then click a different order in the list before pressing OK, the picker appears to report that other order's id and number, even though the ticked lines belong to the first order. The caller then links lines to the wrong order. The picker should return the id and number of the order whose lines were actually ticked, whichever order row is current at OK, and it should do so without showing any message.

The picker, frmPendingOrderZENVATEC, lists a customer's pending orders of the given Type in dataGridView1, with the order id in column 1. Double-clicking a row loads that order's lines into dataGridView2, where column 0 is a tick box. On OK the form fills lsttransaction with the ticked lines and sets SelectedOrderId and SelectedOrderNo. My reading is that OK probably takes the id and number from whatever row of dataGridView1 is current at that moment. That row only matches the loaded lines if the user has not clicked elsewhere since the double-click. The current row is a weak source because focus and selection move freely.

The lines in dataGridView2 came from a specific order, and that order is what the caller needs. I would record the id and number when the lines are loaded in dataGridView1_DoubleClick and read them back in btnOK_Click. I would not re-read the current row. I also would not block OK whenever the current row differs from the loaded order. That would turn an ordinary click into an error for no real reason. Before settling this I still need to read the form's handlers. They will show whether the order number comes from a hidden column, from the list, or from a later lookup.

There are edge cases. If nothing has been double-clicked yet, there is no loaded order, and OK should behave as it does now when no lines are ticked. If the user double-clicks a second order, the remembered id must switch to that order along with the newly loaded lines. Any code that compares or filters by order id when building lsttransaction should use the same remembered value, so the lines and the reported order cannot disagree.

The test sets up two orders for the same customer, with prefix ZSO and one line each. It opens the first order's lines, ticks row 0, and then makes the second order's row current before pressing OK. It then checks three things: no message was shown, lsttransaction holds exactly one entry, and SelectedOrderId and SelectedOrderNo match the first order. The second order is inserted and deleted inside the test so the shared fixture stays clean.